The generic element editor panel misbehaves in three ways. Opening an element breaks text values onto several lines, so a reference such as a timeprovider's parent does not display as one whole value. References typed into the text are not linked to the real elements after Update. When Update reports a mistake, the element can be left half-changed. Text values should display whole, references should link after Update, and a reported mistake should leave the element exactly as it was.

Today the panel pretty-prints by putting a newline after every ">", and its own comment notes that this includes ">" inside text or attribute values. So a value like timeprovider1 inside a parent tag gets a break after the opening tag. I'll insert a break only between adjacent tags (">" followed by "<"), which keeps text values intact. On Update, the panel calls LoadValues but never LinkElements, so a typed reference is not linked to the element. Loading a project links after loading values, and the panel should do the same against elementRepository. There are two problems on the error side. After an XML parse error the code falls through instead of returning. When LoadValues throws partway, the element keeps whatever was already applied.

I'd rather not validate up front or build a throwaway element. Instead I'll serialize the element to an XmlDocument before loading. If loading fails, I reload that snapshot and relink. This reuses the serializer the panel already has, so nothing new is needed. The tests add a helper that sets rtbElement and clicks btnUpdate. One test writes a timeprovider with parent timeprovider1, reopens it, and checks two things: the parent line shows whole, and ParentElement.Element is the same object as the repository's timeprovider1. A second test closes the modal box and updates a material with an empty material element. It then checks that SerializeElement matches the value from before the update.